The label-panel code in the data-graph classes has small readability problems. It uses a temporary that is assigned and then used once. It also spells boolean results as "condition ? false : true", which makes the enabling rules for the scroll buttons harder to read. I want this code cleaned up so it reads plainly, with no change to what it does.

In the label panel, GetTextHeight walks the channels. For each one it takes the timeline label, or the channel name if there is none, measures it with m_Graphics.MeasureString, stores the height in a local th and adds it to textHeight. The local does nothing, so I fold the measurement straight into the sum. The button-state code sets ButtonUp.Enabled to "m_StartingYPos == 0.0f ? false : true". That is just m_StartingYPos != 0.0f. ButtonDown.Enabled uses the same inverted ternary around "m_StartingYPos + GetTextHeight() < m_Panel.Height".

For the Down button I keep the original comparison and negate it. I do not rewrite it as >=. Negating keeps the meaning exact, and it can't drift on odd float values, where !(a < b) and a >= b disagree for NaN. The comment above these lines already states the rule, so the code now reads the same way as the comment. The same kind of tidying goes on alongside in the graph drawing code, where a single-use return temporary is inlined and misleading local names are made clearer. No behaviour changes, so tests should only confirm that the buttons enable as before: Up is off exactly at offset 0, and Down is off once the labels end above the panel height.